The text-table document schema editor no longer compiles against the current shared control and data libraries. Several names it relies on have been renamed or reshaped: schema visibility values, SmartListView modes and action options, and the TaskLog error call. Some of its using directives also point at namespaces it no longer needs. The editor should build again and behave as before. Editable schemas get full list editing, non-editable ones are view-only, and deleting the "*" variant is still refused and logged. This matters because the editor, and the build it belongs to, cannot ship until it compiles.

Today the editor's setup routine decides editability from the schema. A null schema counts as editable, and any schema whose Visibility is not InformationVisibility.Editable makes the General and Labels boxes read-only. The same flag sets SmartListView_Variants and SmartListView_Fields to SmartListViewMode.Normal or ReadOnly. It then fills each list's AvailableActions with Add, Up, Down, Duplicate, Edit and, for fields only, Remove. The delete-variant handler shows a warning for the "*" variant, calls aTaskLog.AddTaskError() with no arguments, and returns.

The shared libraries have moved under this code. Visibility is now expressed through ObjectVisibility, and Public is the value that stands for "editable". SmartListView's modes are now ContextMenuEdition and ViewOnly. Its options carry an Allow prefix, and separate Up and Down become a single AllowMove. AddTaskError now takes a message argument. The related files follow the same pattern, for example FormBoxMode.EDIT becoming Edit, so this is probably one library rename that every consumer has to follow rather than something local to this editor.

I map old names to new ones one for one rather than rethinking the logic. The null-schema rule stays as it is, and I only swap the visibility comparison to ObjectVisibility.Public and update the comment to match. Normal becomes ContextMenuEdition and ReadOnly becomes ViewOnly, since those are the edit and view-only modes in the new enum. For the action lists, Add, Duplicate, Remove and Edit map directly to AllowAdd, AllowDuplicate, AllowDelete and AllowEdit. Up and Down both become AllowMove, which leaves AllowMove in each list twice. That duplicate is redundant, and I still need to check how SmartListView treats repeated options before deciding whether to drop the second one. The Variants list still gets no delete option, the same as now. For AddTaskError I pass an empty string. The user-facing message already comes from the message box, so the log entry needs only to mark the task as failed. A more descriptive text would be a behaviour change and does not belong in a compile fix.

Because the fix is a rename, I also remove the using directives that no longer serve this file. These are quasaRen.propertyEditors, the zallelor windows, dialogs, markdown, files and usertype color namespaces, raldelio.usertype and its color and enums children, raldelio.collections, pelviTec.converters.items and garbeRen.informationKinds.elements. I keep Window_MessageBox resolving, and I confirm that after the cleanup it comes from a namespace that is still imported. Dropping stale imports also avoids ambiguity if one of those namespaces now defines a similarly named type.

Other editors that use SmartListView options, FormBoxMode or the old reference-kind enums need the same treatment. The related files show that kind of update, and the rest of the project still needs a check for any leftover old names before the build is clean.

A test should pin down the editability matrix. A null schema and a Public schema should leave both boxes writable and both lists in ContextMenuEdition. Any other visibility should make the boxes read-only and put the lists in ViewOnly. The Fields list should offer delete and the Variants list should not. Trying to delete the "*" variant should leave the variant in place and record an error on the task log.